The retrieval options window builds a filename template from the root folder and the chosen fields in order, but nothing checks this. We want a test showing that selecting, reordering and unselecting fields updates the template correctly and returns fields to the available list.

The options window exposes FilenameTemplate, which is made from txtRootFolder and the fields in the selector's selected list, in that list's order, each wrapped in angle brackets. By default it comes out as the root, then Genre, then Title. The selector has lbxSelectedFields, lbxAvailableFields, up and down buttons, and SelectItem/UnSelectItem. Today a regression in ordering or in unselecting would go unnoticed, so I'm adding a test class next to DialogTests. It uses the same OnUiThread pattern and shows the form inside a Using block.

The test should pin down four things. First, the default template with "/music" as root. Second, that selecting item 1 and moving it up puts Artist first. Third, that moving it down and unselecting it brings back the original template. Fourth, that the available list ends up as exactly Album and Artist, in that order, so an unselected field returns to where it belongs. Other test files are getting extra assertions in the same pass, but they are separate from this one.